Leaving the POI or map editor registers the edited world as a saved game, so it shows up among the player's saved worlds. An editor keeps its own template or map and should leave no saved game behind. Saving a POI should also return to the main menu.

After generation, every world calls storage.OnWorldGenerated with its world name and isSave, whatever the game mode. So an EditorPoi or EditorMap session is recorded as a saved world, and it probably gets persisted as one on exit. The existing test only checks that no "Hut/world" file exists right after saving. That check passes too early: the save runs on the thread pool, so the file can still appear later, and GetSavedWorlds could still list the editor world. I'll skip OnWorldGenerated for both editor modes. Filtering inside storage would be the other option, but storage doesn't know the game mode, and the caller does. The EditorPoi save branch will also load the MainMenu scene and return, so it skips the code after the if/else chain.

The test should wait until threadPool.idle before asserting, so any pending background write has finished. Then it asserts that GetSavedWorlds() is empty. That covers every saved world, not one guessed path. Whether EditorMap leaves no entries needs a separate look.